The report data contract carries LC only as a decimal, so every client has to format the amount itself and results differ from screen to screen. Each report row should also carry LC as ready-to-show text with two decimals, so all clients display it the same way.

This class is a WCF data contract with Slno, User, Role and LC, where LC is a decimal with a plain get and set. Clients that show the amount format it themselves. I'll add a second string member, LCS, next to LC and mark it [DataMember] so it goes over the wire. I'm keeping LC as it is, not changing its type, because any caller doing arithmetic on the decimal would break. The contract only holds data, so whatever fills LC must also set LCS, probably with a two-decimal format such as N2 or 0.00. That code still needs a look. If it isn't updated, LCS stays null.

I'm also dropping the using SelmeLor.ModelClass directive, as in the sibling contract files. That namespace is going away, so I need to check nothing here still resolves through it. A test should fill a row and check that LCS holds the two-decimal text of LC, for example for a whole number, and that both members serialize.